The pause menu and fade overlay drawing code in ballScript is hard to read because every layout number is wrapped in explicit float casts, such as (float)100, (float)mul and (float)0. That noise hides the actual layout arithmetic for the Settings and Quit to Main Menu buttons and for the full-screen black fill, which makes tweaks error-prone. The wanted outcome is cleaner expressions that produce exactly the same rectangles on screen. The same tidy-up is happening elsewhere in the project.

Right now the two pause-menu buttons build their Rect from expressions like (float)(mainMenu.SCREEN_WIDTH / 2 - 125 * mul) and (pauseMenuBtnAnimPos + (float)100 - (float)buttonsRaise) * (float)mul. The black overlay uses (float)0 for its origin. None of these casts changes the result. The Rect constructor takes floats, so an int or float argument converts implicitly. In the y expression, a float literal added to pauseMenuBtnAnimPos keeps the arithmetic in float before the multiply by mul. The casts are clutter, not logic.

I want to write the constants as float literals (100f, 150f, 0f) and drop the outer casts, while leaving every grouping and operator where it is. The one thing I must not do is alter evaluation order or division. For example, SCREEN_WIDTH / 2 has to stay as written, because if SCREEN_WIDTH is an int it is integer division today. That keeps each on-screen position identical. I am not rewriting the layout into shared helpers or factoring out the repeated x and width terms, even though the two buttons obviously share them. That would widen the scope beyond a readability pass. I also need to be sure that mul and SCREEN_WIDTH are int or float rather than double, because a double would no longer convert implicitly.

In the matching mainMenu tidy-up, the guiMatrix scale becomes Screen.width / this.nativeWidth. That is only equivalent if nativeWidth is a float, so it still needs a look. A check should confirm that the Settings and Quit buttons still land at x = SCREEN_WIDTH/2 − 125·mul, with y offsets of 100 and 150 minus buttonsRaise, scaled by mul. It should also confirm that the overlay still covers the full screen.